The file list box misbehaves off Windows. At construction it points at a literal "c:\" folder, which does not exist on other platforms. FileName and FileNames also return the names the rows display instead of the full paths of the selected files. The list should start at the file-system root on any platform, and it should report each selection as its full path.

The constructor sets Folder to the literal "c:\". That fills the list at once, before any Mask can be set, and off Windows the path is not a real root. I want the platform's own root, so I pass the path through Path.GetFullPath and then Path.GetPathRoot. On Windows this still gives c:\, and elsewhere it gives the file-system root. I am not hard-coding "/" as a branch, because the one expression is correct on both. A test can check that a new box's Folder equals Path.GetPathRoot(Path.GetFullPath("/")).

FileName and FileNames pass the item itself to WinApi.NullStr, so they return the item's ToString. Once rows are DriveItem objects, that is only the display text, such as "b.txt", and not the path. I read the path from the item's Drive property instead. I use "as DriveItem" with null propagation, so an empty selection or a foreign item still gives "" through NullStr. A test should select rows in a temporary folder and assert that FileName and FileNames return Path.Combine(dir, name).